The font-caching field in this value indicator control and its sibling controls is called `oldsize`. It doesn't hold a size. It holds the FontRatio the cached font was last built with. The misleading name makes the lazy font rebuild in OnPaint hard to follow. Give it an accurate name across the controls, with no change in behaviour.

Today RecalcFont builds a new Font from the client size divided by fontRatio and then stores fontRatio into `oldsize`. OnPaint compares fontRatio against `oldsize` and calls RecalcFont only when they differ. The FontRatio setter only invalidates, so this check is how a ratio change reaches the font. The field starts at 0, so the first paint always builds the font. That holds as long as fontRatio isn't 0, and one control resets 0 to 18 inside RecalcFont. The name `oldsize` suggests a font size or pixel size, which is why most controls need a comment explaining what it really means.

I'll rename it to `lastFontRatio` in this file and in every other indicator control using the same pattern. I'll also update the comments that mention it, including the ones near the FontRatio setters, so nothing refers to the old name. A pure rename keeps the comparison and the initial 0 exactly as they are. The other files likely need a look for further `oldsize` uses. A test can check that setting FontRatio and then painting still rebuilds the font, and that the first paint works.